The only way to unlock the Sorceress Zakira in this test game data is to call the GameManager's unlock method directly. No NPC conversation ever unlocks an adventurer. So the lobby test for Zakira joining, leaving and coming back skips the real dialogue path. Add a quest on Old Tom whose dialogue unlocks Zakira and completes once told, so the unlock can be driven through play.

Right now the quest data sets up three quests: Old Tom's gossip, Farmer Rosa's tomato harvest, and the wolves quest. Each builds a startingConversation out of Node and Reply. None of these nodes sets triggersUnlockAdventurer, so the NPCManager branch that gives an adventurer is never reached through talking. The lobby test gets around this by calling CallUnlockAdventurerDelayed itself. That means it checks the lobby flow but not the dialogue hook that really calls it.

I'll add a DialogueOnly quest with id 3, given by "Old Tom". It has a single node that sets triggersUnlockAdventurer and triggersQuestComplete together, with adventurerUnlocked set to SorceressZakira. Completing the quest on the same node means it is told once and doesn't unlock Zakira again on later talks. I put it at the end of questDB so the existing quests keep their order. That order probably decides the quest button numbering, so the new quest should show up as ButtonQuest#2 after gossip. The lobby test will then walk to Old Tom, pick that quest, and assert the message text "A sorceress, Zakira, asked after you." Talking to him once more should lead to the "New adventurer unlocked!" popup for Sorceress Zakira. I still need to check that reclicking Old Tom is what moves the dialogue forward past the node.